The argument parser repeats the same block of code in two places to open a switch. It drops the prefix character and splits off an inline value given after ':' or '=', for example Xmode:fast. One copy handles the first switch and the other handles each switch that follows. A comment in the second place only points back with "the same way as above". Because there are two copies, a fix made to one can easily miss the other. I want this rule written in one place so both paths always behave the same. Parsing results should not change.

Inside the loop over AppNonCommandArgs, each word is trimmed into SCAL. When no switch is open yet (CurrentCommand is empty), the code removes the first character and trims the rest. It then looks for the first ':' or '=' using IndexOfAny. If that index is greater than zero, any text after it is passed through QM4.gZE and added to TempList, and CurrentCommand is cut down to the part before the separator. The later branch runs when values are already gathered or the word matches one of the two prefixes checked with StartsWithOrdinalIgnoreCase. It stores the open switch in CommandAndArgs under a lowercased key and starts a fresh TempList. It then repeats those same lines word for word.

The problem is only duplication. The two copies are identical today, but nothing keeps them that way. The second copy's comment already depends on the first one. I plan to move the block into a local function declared right after CurrentCommand and TempList are initialised and before the loop. A local function can assign CurrentCommand and SplitIndex and add to TempList directly by capturing them. A private method or static helper would need ref parameters or a tuple return to hand three values back, which is clumsier and easier to misuse. The comment that explains the rule, including the Xmode:fast example and the separator-at-position-0 case, moves onto the function. The call sites then become a single line each.

Capture has one subtle point. In the second branch, TempList is replaced with a new list before the switch is opened. The inline value has to land in that new list, not in the one just stored in CommandAndArgs. Since the local function captures the variable and not the list object, it sees the reassigned TempList, as long as the call stays after the reassignment. I will keep that order. The other edge cases stay as they are. With a separator at index 0, as in X:mode, no split happens and the whole remainder becomes the command name. A trailing separator, as in Xmode:, adds no value but still shortens the command to mode. A single-character word leaves CurrentCommand empty after the prefix is dropped. That was the existing behaviour and the change does not touch it.

Apart from the call sites, the comment in the later branch that says "the same way as above" needs rewording. The explanation no longer sits directly above it, so it should refer to the first switch instead. Nothing outside this method should need changes.

Tests should pin down that Xmode:fast and Xmode=fast both give the key mode with the single value fast. X:mode should keep the colon inside the command name. Xmode: should yield mode with no values. Most importantly, when a second switch with an inline value follows a switch that already has values, the inline value must belong to the second switch's list only, and the first switch's stored arguments must not change.